When TopOnAdManager.initCustomMap gets a malformed JSON string, such as "{level:12", it does not leave the SDK in a clean state. The entries from the previous call must not linger, and a bad payload must not disrupt ad setup. A malformed string should leave ATSDKAPI.customMap empty.

Today initCustomMap parses a JSON object and hands the resulting string dictionary to ATSDKAPI.customMap. Numbers are turned into strings, so {"a":"1","b":2} becomes a:"1" and b:"2". What happens with a payload that is not valid JSON is not pinned down. It probably either throws out of the parse or skips the assignment and keeps the previous map. In this test that previous map is the {a,b} from the line just before. Either way the caller ends up with a surprise: an exception in ad setup, or stale custom data.

I want a failed parse to reset the custom map to empty. I prefer that to keeping the old map because the old values no longer describe what the caller asked for. I will guard the parse, fall back to an empty dictionary, and still push it into ATSDKAPI. The test calls the malformed input right after a valid call. That way it shows the map is actually cleared rather than just never filled, and that initCustomMap does not throw.